The W12 manual signal pictures, such as pctSinalDisplay2 for Pare, are hidden behind the full-size panel when the W12 manual group is shown. Operators cannot see or click them. The group should sit in front so the signals are visible and usable. The test should click a signal only where it can actually be seen.

The test step today calls OnClick on pctSinalDisplay2 directly, by reflection through Operador.Evento. That passes whether or not the picture is visible, because it never checks what sits at that spot on the form. grpW12 is probably added to the form after the full-size panel, so it lies behind it in z-order. Setting grpW12.Visible to w12Manual still leaves it covered. The fix on the form side is to call grpW12.BringToFront() right after the visibility is set. Adjusting the designer's control order would also work, but it is more fragile.

To keep the test honest, I resolve the control with Operador.NoPonto, which finds the control at the picture's location. I record its Name in visto["sinal"] and click that control instead. The assertion should then require visto["sinal"] to equal "pctSinalDisplay2". If the panel still covered the group, the control found would be the panel, and the test would fail. The existing checks on the W12, WT21 and display-gigante formats stay as they are.